BattleBlock is hard to read because of leftover noise from its first draft. Several methods use a throwaway local `r` to hold a result that is returned right away. Single-letter names like `s` and `s2` hide what the sequences are for. Process and AddFormation compare a boolean against a local named `blocked` that is always true, which suggests a "blocked" state that does not exist. I want the class cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, since battle sequencing and formation placement depend on it.

I start with what the class does today. isFinished walks all sequences up to sequenceCount and clears a flag `r` if any of them is unfinished. Process moves activeSequence forward when the current sequence reports finished, unless it is already the last one, and then runs that sequence. CheckBoundsOK and IsFull each compute a boolean into `r` and return it. AddFormation creates a first sequence from tSequence when sequenceCount is 0. It creates another when the newest one is full and the cap maxSequences has not been reached. Then it forwards the formation to the last sequence.

The main source of confusion is `bool blocked = true`, declared in both Process and AddFormation. It is never reassigned, so `isFinished() == blocked` and `IsFull() == blocked` are just the bare calls. The name implies a blocking concept that has no meaning here, and a reader might think it is a tunable or a state. I will drop the local and test the boolean call directly. Both locals are method-scoped and never written, so this cannot change behaviour.

For `r`, I would rather keep the loop in isFinished than rewrite it as an early return. An early return would be equivalent, but I want the edit to be purely cosmetic, so I only rename the flag to allFinished. In CheckBoundsOK and IsFull the local does nothing, so I return the expression directly and leave it untouched. That includes IsFull's odd negated form and its access to sequences[sequenceCount - 1]. I am not re-deriving that logic in this pass. In AddFormation, `s` and `s2` become firstSequence and nextSequence to show which branch produces which.

Edge cases need nothing new, because every condition keeps its exact operands and order. Short-circuit order in AddFormation is now IsFull first, then the count check, which is the same as before. The null checks in Process are also unchanged. The comments are already accurate against the code, so they stay. Nothing outside this file should need edits, since no signatures change. Subclasses overriding these virtual methods are unaffected, though I would still grep for overrides to be sure.

A test should pin down the current behaviour so it cannot drift. isFinished should be true with zero sequences and false if any sequence is unfinished. Process should advance only when the active sequence finishes and should never go past sequenceCount - 1. CheckBoundsOK should reject -1 and sequenceCount and accept the ends of the range. AddFormation should create a new sequence only when the last one is full and the count is below maxSequences. At the cap, the formation should still go to the last sequence.